Several source files across the project carry stale DevExpress using directives that nothing uses. Many are internal namespaces such as Native, Helpers, Internal and VisualElements. They add noise and IDE warnings, and they tie the code to DevExpress internals that may move between versions. Remove them without changing behavior.

This file imports DevExpress.Mvvm.Native, DevExpress.Xpf.Docking.VisualElements, DevExpress.Xpf.Editors.Filtering and DevExpress.Xpf.Utils. These were probably pulled in by IDE auto-import while other types were being resolved. The same kind of leftover shows up in many other files: Spreadsheet, Pdf.Native, XtraRichEdit.Layout, Core.ConditionalFormatting and so on. Native and internal namespaces are a poor thing to depend on, because DevExpress can reshuffle them in an upgrade and break the build for no reason. So I am sweeping the project rather than only this file.

The directives still in use here stay: Bars, Core, Docking, Editors, Printing, XtraReports.UI, Data.Filtering and Utils. The risk is an extension method or type that resolves only through a removed namespace. Once the directives are gone, a type that only one of them brought into scope would leave the build unresolved. DevExpress.Mvvm.Native is where that seems most likely. The check is a clean build of the solution with no new errors. There is no behavior to test beyond that.